The booking tests on the home screen depend on the order they run in. The server lives for the whole run, so bookings a test makes keep holding cars in later tests. The Pittsburgh test leaves the device location changed. Pickers and lists are chosen by position, so reordering car types, payment methods, tips or notes silently picks the wrong item. The test for estimate and quote never goes through the estimate card's own "select destination" path, which is broken when the destination row is hidden. I want tests that are independent and that choose by visible text.

Today each test in BookingTests signs in against one server that lasts the whole run, and most of them book on it. Nothing undoes what a test leaves behind. A booking made now stays open in State.Bookings and probably keeps a car assigned, so a later test can see a different fleet picture depending on what ran before it. NonServicedArea goes through Home(Pittsburgh), which probably sets DEVICE_LOCATION, and never puts it back. Any test that follows and relies on the default location can then start in an unserviced area.

For the bookings, I'll make the class IDisposable, since xUnit builds a new instance per test and disposes it afterwards. The constructor records State.Bookings.Count under the State lock. Dispose then sets CancelledUTC to State.Clock.Now on every booking past that mark that isn't already cancelled. This marks the bookings cancelled on the server directly, which is cheaper and more robust than driving the app through a cancel flow, and it also works when the test fails halfway. For the location, I'll wrap the body of NonServicedArea in try/finally and reset DEVICE_LOCATION to CityHall. I'm not moving that reset into Dispose, because only this one test changes the location.

The second problem is brittleness. Host.Pick("npCarTypes", 1), Payment(2), the tip pickers and Host.Item("rvNotes", 6) all rely on positions. I'll add a Choose helper that looks up the NumberPicker's DisplayedValues and picks the index of the wanted text, such as "Maxi taxi (7 seats)", "Card" or "15%". Payment will take the method name. The notes row will be found through Rows("rvNotes").IndexOf. An edge case: if the text is missing, IndexOf returns -1 and the pick should fail loudly rather than land on some row. I'll also tighten how the payment card is found. It currently matches any card containing "Cash", "Card" or "Account", and "Card" in particular could match other cards, for example one that mentions a card. Requiring StartsWith("Payment") is stricter, but I need to confirm the payment card's text really begins that way in every state.

EstimateAndQuote currently sets the destination through the Destination helper, which taps the destination row directly. So the estimate card's own path, btnSelectDestination in the dialog, is never exercised. That path only calls _rlDestinationDetails.PerformClick(), which does nothing useful while the destination row is collapsed. The fragment needs to expand it first with _llShowDestination.PerformClick(), which is done in the fragment. The test will tap carousel card 0, then btnSelectDestination, and search. Besides the $9 estimate, it will assert that txtDestinationAddress starts with "Philadelphia Museum of Art", so a destination that was never set cannot pass.

I'm keeping the Destination helper and moving it down beside Search and Choose, because the roaming test now uses it. That test will set "Grand Central" as the destination, check that "E 42nd St" is shown, and check that the stored booking's destination latitude is 40.7527. This pins down that a roaming booking carries the destination through to the server. The return-to-active-booking test gains a check that the prompt's description ends with the City Hall address, so the prompt refers to the right booking. Confirm takes a book flag that skips the tap, and no remaining test needs it. I'll drop the flag after a search to make sure no caller passes false.

The other test classes need the same care. BookingLifeTests should cancel its leftover bookings too, but only the ones that haven't completed, since life tests complete trips deliberately. The promo code tests repeat a restart-and-wait block that would read better as one helper. Together these should let the tests pass in any order, and that independence is what I care about most.